The social wall's hourly feed gets games wrong. Posts that hype upcoming games almost never appear. Posts about released games, and about friends filming a game, do not pick games by whether they are out yet, so a game that is not released can be described as out. When the player follows no one, the hourly update fails instead of quietly posting nothing. The feed should hype games that are announced but not yet launched and only call a game out once it has launched. With no friends followed, it should post nothing.

In `HourlyUpdate`, `SocialNetworkDAO` picks a random followed friend with `friendList[UnityEngine.Random.Range(0, friendList.Count)]`, rolls a number and builds a message from a randomly chosen game. There are three bugs in the game queries. The "launched" and "filming debut" branches bind `launch_date<{1}` to `socialFriend.youtuber.GetID()`, which compares a date to a youtuber id, so the release filter means nothing. The "hype" branch asks for `launch_date<{1} and anounce_date>{1}`, meaning launched before today but announced after today. That is backwards and should almost never match, so hype posts do not appear. The existing comment also admits a fourth problem: with an empty `friendList`, `Range(0, 0)` returns 0 and the indexer throws.

The fix is to bind `current_day` in the launched and filming queries. In the hype query the conditions get flipped to `anounce_date<day and launch_date>day`, so it selects games that are announced and still to come. For the empty list, I could guard the indexing further down, but the cleanest place is the existing scheduling branch. When `nextTimeFeed == 0` it already just calls `SetNextTimeFeed()` and posts nothing. I'll widen that branch to also cover `friendList.Count == 0`, so the slot is skipped and rescheduled rather than left to retry every hour. The indexing comment then only needs the remark that the exclusive upper bound keeps the index valid.

One edge case remains. When no game matches, a branch writes no row, and that is fine. The order of the branches and the shares of the random roll stay as they are. Unfollowing goes through `UnFollowFB`, and I'm not changing it. A test should still pin down that unfollowing drops the friend from `friendList`, that `IsFollower` becomes false, and that the friend's earlier posts stay on the wall.

The test moves to the house, makes a few games with `GenerateNewRandomgame` at the current day, and names them apart so the messages can be matched. These are probably announced and not yet launched. It forces `nextTimeFeed` into the past through reflection and runs `HourlyUpdate` many times. It then asserts that some post uses a `social_game_hype_random_message_` literal with one of those names, and that no `social_game_launched_random_message_` literal names them. Finally it unfollows everyone, forces one more slot, and checks that no row is added.